Several list-row holders (title, description, date, extra info, framed image) do the same job, but each one derives from a different, unclearly named base class and calls its members through short names that differ from one copy to the next. The wanted outcome is that every one of these holders derives from the shared view-holder base and uses its readable API for cleanup, theming, fonts, colour helpers and text and image setters. The goal is consistency and maintainability. Row behaviour must stay exactly as it is: colours, fonts, visibility rules and cleanup.

This holder, `YFJ<G>`, derives from `ML<G>` and takes a `VO` item view. It overrides `RAT`, `MAT`, `QAT` and `XAT`, and it reads theme data through `KAT.N`, `KAT.H` and `BP.V`. Colour state lists come from `DCJ.T`, fonts from an extension `H(KAT)`, and text from `abh`. None of these names says what it does. The sibling holders `BWU<N>`, `ImageListItemHolder<T0>` and `GNL<TItem>` are structurally the same, yet each uses a different opaque set (`TH`/`XC`/`DQI`, `LV`/`NM`/`XF`, `RR`/`MW`). The rows behave alike but cannot share a base or be read side by side.

The root issue is that the holders do not depend on one common, readable contract. The project is moving them all onto `DWViewHolder<T>` with a `BaseView` item view. The override points on that base are `Cleanup`, `SetTitle`, `SetSubTitle`, `SetImage`, `View`, `DataObject`, `Tag` and `ApplyTheme`. Theme access also changes: `Style.HasColor`, `Style.Colors`, `Theme.TitleColor`, `ColorUtil.CreateColorStateList` and `ColorUtil.FromAlpha`. View-level helpers become `SetFont`, `SetNormalText`, `Destroy` and `IsDestroyed`. Because this class uses `override`, each member must match a base virtual exactly or the build fails. That gives me a useful check that no old name slips through.

I could leave the old names in place and add forwarding aliases on the base, or wrap the old types in adapters. Either would keep two vocabularies alive and hide which one is canonical. Renaming the call sites directly is mechanical and keeps the class a thin subclass of the shared base.

I am deliberately not changing behaviour. `ApplyTheme` still adds the highlight colour for states 16842913 and 16842919, but only when the style has the `BWU.J(84273)` key, and the state-0 fallback is appended last. Title and description fonts and colours are applied as before. `AdditionalInformation` still starts `Invisible`, and the border still uses alpha 0.2 with the 2 and 7 arguments. `SetAdditionalInformation` still passes `false` to the text setter and picks `Gone` for null or empty text, `Visible` otherwise. The `BWU.J(...)` and `PET.JJ` calls stay as they are. Their meaning is unclear, and this change does not touch them.

Some edge cases need care. `Cleanup` destroys the image view only when it is not null, then clears the view references and `Tag`, and only after that calls `base.Cleanup()`. `Dispose` must keep routing to `Cleanup` so the two paths stay identical. After cleanup the view properties are null, so `ApplyTheme` and the setters must not run again. Another holder's comment says the same. `ApplyImageBorder` still returns early when `IsDestroyed()` reports true, which leaves the background and padding alone. Other code that constructs these holders, or calls the old method names on them, probably has to move to `BaseView` and the new names too, and that still needs a look.

For tests, I want to pin down the following. The holder compiles against `DWViewHolder<G>`. `Cleanup` and `Dispose` both call `Destroy` on the image view and leave `Title`, `Description`, `AdditionalInformation`, `ImageView` and `Tag` null. The title colour state list contains the two highlight entries only when the style defines that colour, with state 0 always last. `SetAdditionalInformation` gives `Gone` for empty text and `Visible` otherwise. `SetImage` assigns `ImageUrl`.